When the host runs frames against a game server, replies from the server never get handled, because all frames are run back to back with no real time passing. The frames should advance at the clock's own pace, so that server answers arrive between frames and the game reacts to them.

Right now Main reads the frame count (default 100), opens the game with GAME_SERVER_URL, and hands everything to Engine.Run(frames). That call probably steps every frame in a tight loop. Network replies come in on wall-clock time, so the whole run can end before any answer lands, and a short run against stubs/GameServer never sees a response. The fix is to drive the frames from Program myself. I call Engine.Step() once per frame and, after each one, sleep for Time.Step seconds converted to milliseconds, so each frame lasts about as long in real time as the clock says it does.

I would rather do this in the host than change Engine.Run, since other callers may want the fast, unthrottled run. Casting Time.Step * 1000 to int truncates any fraction of a millisecond, which is fine for pacing. I still need to check that Step advances Time.frameCount the same way Run does, so the "ran N frames" line stays right. A test should run a few frames against the stub server and check that a reply is handled and that the printed frame count equals the requested one.